Installing the tree service on a meta class gives its new parent, scope object and scope index fields a default of 0. A freshly created object therefore looks as if it sits under parent 0 in scope 0, while the tree queries expect null for an object that is in no tree. New objects should start with these fields empty.

When the tree service installs its fields, it creates ParentId, the scope object id and the scope index through MetaFieldBuilder.CreateInteger, with nullable set to true and a default of 0. Every new object therefore gets 0 written into those columns. The tree queries treat null as "not in a tree", so 0 makes an unplaced object look like a child of a node with id 0 in scope 0. I need these three fields to carry no default at all. CreateInteger seems to take only a literal default, so I will call metaClass.CreateMetaField directly with type "Integer", nullable true, an empty default string and null for the last argument. I still wrap each call in builder.SetIsSystem. Outline level keeps its 0 default because it is not nullable, and outline number already defaults to null, so I leave both alone.

For the test, I open an in-memory transaction and install the service on Note. The install will fail with a SqlException once it tries to create the first column on the server. After that, I assert that DefaultValue.Evaluate on the ParentId field returns null. That test shares service registration with other tests, so it belongs in the same test collection.